Choosing Mode > Simulation in the main window only switches the mode flag and menu checks. Nothing actually appears. In simulation mode the user should see the portfolio simulation for the open profile, using its symbols, strategies and data periods, fitted to the client area. Switching to another mode should close that simulation.

Today the mode-change command in CCoreLib sets goGlobals.Mode, updates the menu check boxes and passes the mode to goToolBars, and stops there. Simulation mode therefore has no visible effect. In that same branch I want to drop any existing goSimulation by hiding it and clearing the reference, so that every mode switch starts clean. Then, only when the new mode is SIMULATION_MODE and a profile is open, I build a CPortfolioSimulation. It gets the profile's database and name, the symbols from GetProfileListSymbols, the strategies and periods from goVote, and moMain.Handle as the parent. A guard on goProfile matters because with no profile there is nothing to simulate.

The simulation window has no size when it is created. It can only be laid out against the toolbars' client area after it exists, so I start a tmrSimulationMode timer on the main form at 250 ms to fit it afterwards. That timer and the properties that expose it probably need adding to the main form, and the timer handler needs writing. The test opens a fresh profile and clicks mnuModeSimulation. It ticks tmrProcessCmds so the command runs, then ticks tmrSimulationMode. It asserts that the visible frmPortfolioSimulation's right edge equals goToolBars.ClientAreaRight. Finally it switches to REAL_MODE and asserts that no visible simulation form remains.